The MP100 export writes each entry's debit and credit amounts as text. These amounts are rounded to two decimals, use a comma as the decimal separator, and are right-aligned in 13 characters. Today the amount formatter is called with an empty string in its last argument. That probably makes the formatter treat that option as explicitly set instead of left unset, so the amount fields in the generated lines may not match what the export format expects. The debit and credit amounts should be formatted the same way as when that option is not given at all, because downstream tools read this fixed-width file.

The line builder for an MP100 record fills two amount columns from `strMP100Arg.rcdTimADO`. In the debit column, a branch whose condition sits just above this section writes `timMontantDebit`. If that branch does not apply and `timMontantCredit` is negative, the credit is negated and written in the debit column. The credit column mirrors this. It writes `timMontantCredit` when it is positive. Failing that, it writes a negated `timMontantDebit` when the debit is negative. Any other case falls to an `else` branch that I am not touching. Every one of these four writes runs through the same chain. It reads the field with `vlfNullValueDbADODB`, coerces nulls with `lfNullZero`, and rounds with `szMoneyRounded(value, false, false, 2, "")`. It then swaps "." for "," with `vszRemplacerCaracteresDansChaine` and pads with `szCompChpVsiGttt(..., 13, 1, true, false)`.

The problem is the trailing `""` passed to `szMoneyRounded`. That last parameter is probably an optional setting where null means "not supplied" and the helper falls back to its default behaviour. An empty string is a real value, so the helper likely takes a different path for it than for a missing argument. The same convention shows up in the other helpers being corrected alongside this one. `szQryCtrlCollaborateur` and `ConnectDbComboToDatas` both had a `""` last argument where null is the intended "absent" marker. So does the `szMoneyRounded` call that builds the debit/credit mismatch error message. I should still look at the `szMoneyRounded` body to confirm exactly how it branches on that argument. The fix at the call sites is the same either way.

One alternative is to teach `szMoneyRounded` itself to treat `""` like null. That would fix every caller at once. However, the function is shared across the billing code, and some callers may rely on an empty string meaning something distinct. Changing its semantics would silently alter output elsewhere. Passing null at the call sites states the intent plainly and keeps the helper's contract as it is. I am also not changing the rounding precision of 2, the two `false` flags, the separator swap, or the padding arguments. The fixed-width layout stays exactly as described in the comment above the debit block.

All four amount writes in this builder need the same correction, not just one. A mixed state would give debit and credit columns that format differently within one line. Beyond this file, the error-message text in the debit/credit balance check and the collaborator query and combo-binding calls get the same null-for-absent treatment. That keeps the convention consistent. I should search the project for other `szMoneyRounded(..., "")` calls that feed exported or displayed amounts and decide on each one.

Edge cases come from the sign-flipping branches. A negative credit lands in the debit column as a positive value, and a negative debit lands in the credit column. Those paths multiply by -1 before rounding, so the formatter only sees non-negative numbers there. Null database values become zero through `lfNullZero`, and zero amounts appear to fall to the untouched `else` branches rather than these calls. Values that round across a boundary, such as something ending in .005, go through the same rounding as before. Only the final argument changes.

A test should build a record with a positive debit and zero credit, and check that the debit field is the two-decimal, comma-separated amount padded to 13 characters. Another record with zero debit and a negative credit should check that the positive amount appears in the debit column. The same two cases should be mirrored for the credit column. The test should assert that the field contains nothing beyond the digits, the comma and the padding. It should also assert that each field is exactly 13 characters wide, so that any leftover effect of the old argument would show up as a length or content mismatch.